Errors caught in the Official data-access classes are logged under the wrong layer. The appointment methods (OfficialAppointmentAttachesAppointment, DeleteOfficialAppointmentAttachesAppointment, LoadOfficialAppointment and LoadOfficialAppointmentAttachesAppointment) tag their failures as DataBase. Some sibling DAL classes use DataBase and others use DB. Anyone filtering or grouping logs by layer therefore sees data-access failures scattered across two database-style categories, not under the data access layer that raised them. Every exception caught in these DAL methods should be reported under the DAL layer, consistently across the data-access code. The returned operation statuses and the logged method descriptions should stay as they are.

Each method in this class wraps its work in nested try blocks. The innermost catch, where one exists, handles failures while reading the result and sets InvalidArgument. The middle catch wraps the connection and command work and sets CanNotAccessDB. The outer catch covers anything thrown before the connection is used and sets UnhandledError. Every one of these catches calls Logger.Log with Logger.LogLayer.DataBase, the exception and a string naming the method signature. The signature string and the status are what distinguish the paths. The layer argument is identical for all of them.

The problem is that the layer argument describes where the code runs, and this code is the data access layer. Tagging it DataBase makes a reader of the logs think the failure came from the database itself. Other DAL classes pass Logger.LogLayer.DB for the same kind of catch, so the same situation already lands in two different buckets. The fix is to report all of these under Logger.LogLayer.DAL. Before relying on that member I want to confirm that LogLayer actually has it and that the Pay code, which fully qualifies cynevo.Setup.Utility.Logger, refers to the same Logger type.

I considered keeping DataBase only on the middle catch, since CanNotAccessDB arguably is a database problem. I am not doing that. The status code already carries that distinction. The layer field would then encode the same fact twice, and the bucket would depend on which catch fired rather than on which component raised the exception. I also considered having Logger derive the layer from the caller's namespace. That would be a behaviour change inside the logger and would affect every layer. A plain, uniform argument is easier to audit and matches how the call sites are already written.

The scope is wider than this file. The OfficialEvent methods (Insert, InsertDataEnd, InsertDataTimeViewed, ModifyFollowerKarbar and others) need the same change, as do OfficialInternalLetter's GetList and its list loaders, which currently use DB. The same goes for LoadSanavatMaliatiPersonel under DALC.Pay and InsertUpdateStateSanad. I'll search the DALC projects for both LogLayer.DataBase and LogLayer.DB so no data-access catch is left behind. If something outside the DAL legitimately logs as DataBase or DB, I leave it alone. Anything that reads these logs and filters on the old layer values probably needs a look too.

The rest of each catch block stays exactly as it is. The message strings stay, including the two in OfficialInternalLetter that name LoadOfficialInternalLetterAllItem under different methods. The status assignments stay: InvalidArgument, CanNotAccessDB and UnhandledError. The existing reader-closing behaviour in LoadOfficialAppointment and LoadOfficialAppointmentAttachesAppointment also stays. This is purely a relabelling of the log entry, so nothing about control flow or return values should move.

A test should force each catch path and assert two things about the captured log entry: its layer is DAL, and its message text is unchanged. The paths are a bad argument for the outer catch, an unreachable connection for the middle one, and a reader failure for the inner one. The test should also assert that the returned OperationStatus matches what each path returned before, so it is clear that only the layer changed. A simple source-level check that no DALC file still passes LogLayer.DataBase or LogLayer.DB would keep the inconsistency from creeping back.